The project window currently offers only the monthly report group and the polling commands. Stored archive values cannot be viewed for a chosen period, so a user cannot check what a device delivered without leaving the program. The Device menu also has no way to fill gaps in the archives, delete a node, clear a node's stored data, or import another project. Operators need all of these. They should be able to pick a tree node and a date range and see its values in a table. They should also be able to run the maintenance actions from the same menu.

Today the project form puts a single GroupBox, "Месячная ведомость", docked to fill the area beside the tree. It holds the month label and the radio buttons. The Device menu has three commands: poll all devices, poll the selected ones, and poll the current node. Nothing on the form shows stored values. The project object probably already has routines that return a node's data, delete nodes or data, fill gaps and import, but the UI doesn't reach any of them.

The fill area has room for only one thing. To add a data view without dropping the monthly report, I'll replace the GroupBox with a TabControl that fills the area. The monthly controls move onto a TabPage under the same title, so the code that fills that page barely changes. A new first tab, "Данные", gets a read-only DataGridView docked Fill with AllowUserToAddRows off. Above it sits a FlowLayoutPanel docked Top with two DateTimePickers and a "Показать" button. Dock order matters: the grid must be added to the page before the top panel, so the panel claims its strip first and the grid fills what is left. The pickers default to yesterday and tomorrow, which covers today's records without the user touching them.

I'll expose the pickers and the grid as public fields, and make the display routine, ShowData, a public method. That lets tests set the period, select a node and check the rows without clicking anything. ShowData takes the current tree node. It does nothing when there is no node or when the node is the top node, because the top node carries no archive. Otherwise it passes the node, the grid and the period to the project's existing branch-data routine, DoGetDataBranch. The last argument sets the display mode. Archive types 6 and 7 are alarm or event archives, and I want them shown as begin/end spans, mode 2. Everything else shows as plain values, mode 1. Splitting the logic this way keeps the form thin, and the project code stays responsible for the query.

The new menu items go through CurProject with guards. "Удалить узел" runs only when a node is selected and that node is not RootData, since removing the root would destroy the whole project. "Удалить данные узла" needs a current node. Filling gaps and importing act on the whole project, so they need no guard. I still need to check that RemoveNodes acts on the selected tree node and cascades through the link, connection, item and data tables, and that DelData leaves the structure intact.

Finally, Controls.Add takes the TabControl where it used to take the GroupBox. The add order of the message panel, status label and tree stays the same, so the docking layout keeps its shape.

Tests should cover the following. Selecting an hourly archive with 30 stored hours and a one-day period must give exactly 24 rows, with time in the PDate column and the value in the next column. Removing a device must leave no rows except the root's, and the node must be gone after reopening. Deleting data must empty the Data table but keep the node tree when the project is reopened.